The level-time stats label script keeps the time it is currently displaying in a field named `_t`. That name says nothing about what the value means, which makes the counting-up logic harder to follow and maintain. Give the field a descriptive name that makes clear it holds the time currently shown on the label. The label must keep showing exactly the same text and animation as before.

In `LevelStats_LevelTime` there is a `TimeSpan _t`, commented only with "convert to time". It is used in two places. The setup method assigns it from `_levelTime`. `UpdateLabel`, while `_timer > 0`, assigns it from `_levelTimeCounter`, which it lerps toward `_levelTime`. Both places then format it as hours, minutes and seconds into `textLabel.text`. So `_t` is just the value currently displayed on the label, and I'll rename it `_shownTime` to say that.

I could turn it into a local variable in each method, since it is rewritten right before every read. But it may be read elsewhere in the class, including the `else` branch that I haven't checked yet, so a rename is the lower-risk choice. It is private by default, so code outside the class can't depend on it. I still need to confirm there are no remaining uses of `_t` in this file. Behaviour should not change: the same `"{0:D2}:{1:D2}:{2:D2}"` format and the same sources feed the label. Any test only needs to confirm the label text is unchanged for a given level time and timer progression.